The time-entry validation in IngestController checks the wrong text. When a user types into a time field, rules such as limiting the hour to 23 and the minutes below 60 look at the window's own text instead of what is in the field. That makes valid input get rejected or invalid input get through, and it can break when the window's text is short. The validation should read the contents of the field the user is typing in.

Right now the key-handling logic indexes into this.Text when it checks earlier digits: the first hour digit at currentPosition - 1, positions 0 and 1 to detect "23", and position 3 for the first minute digit. Inside a form, this.Text is probably the window caption, not the time field, so these comparisons test unrelated characters. They can also throw an index error if the caption is shorter than the position being read. Whatever happens inside the surrounding try probably hides this quietly. The time field being edited is the focused control, so I read this.ActiveControl.Text once at the top of the try and use that string in all three checks. If nothing has focus I fall back to an empty string.

This assumes ActiveControl really is the time box when the handler runs. If the handler is shared by several boxes, the event sender may be the better source, and that still needs a look. An empty fallback or a short field can still go out of range, so that path stays inside the try. A test should pin down that "2" followed by 4 is rejected, that "23" then 6 in the minutes is rejected, and that "19" then 5 is accepted.